When a work order is duplicated from an existing one, the failures recorded against the source order do not end up saved with the new order. The copy keeps scalar fields like the asset and planned quantity, but it comes out with no failures. Duplicating an order should carry its failures across into the new order, and leave the source and other orders' failures untouched.

DuplicateFrom already walks workOrder.Failures once the base copy succeeds, building a copy of each failure for the new order. The problem is what happens afterwards. The copies are queued in the new work order's own collections, waiting to be saved with it, but the order is not flagged to process its collections when it is saved. So ValidateAndAdd persists only the work order row and drops the queued children. The minimal fix is to set ProcessCollectionsRecursively = true inside that success block, before the copy loops run. Then the later save cascades into Failures and the other child collections copied there. Saving each failure copy directly is probably not an option, because the new order has no number until it is added. Queuing the copies and letting the parent save them keeps them in one operation.

The test needs a second order that has its own failure. That guards against a copy that picks up every failure, or that re-points the source's rows. The test builds a source with asset 502, planned quantity 8 and one failure, "Seal worn". It then duplicates the source and adds the copy. It asserts that the stored copy has that asset and quantity, and exactly one failure with those details. It also asserts that the other order still has exactly one failure. A small helper creates the Failure definition component and adds a WorkOrderFailure for a given order.